When the player picks an enemy, the save routine stores the chosen fighters only in the second data file, as jugadorString and enemigoString. The main enemy-data save never gets the player 1 and player 2 images. Anything reading that main save therefore cannot restore which fighters were chosen. Both saves should carry the selected fighters.

In SelecEnemigoManager the save builds controlDatosEnemigoCS with luchas, puntos and imagenRing, plus the boxeadores list. It then builds a DatosAGuardar2 that gets the stars and the two fighter images under jugadorString and enemigoString. A comment there says the first file never receives imagenPlayer1 or imagenPlayer2, so the selection never reaches the main data object. The fix is to assign imagenPlayer1 and imagenPlayer2 on controlDatosEnemigoCS next to imagenRing. I keep the second file's fields as they are, because other code probably reads jugadorString and enemigoString. I also rewrite the comment so it says the fighters go into both files.

The main save's data class probably has no imagenPlayer1 or imagenPlayer2 fields yet, so I need to add them to that class. The matching load code should read them back, which still needs a look. Save files written before this change will lack the fields. Deserialization probably leaves them null or empty, and loaders should cope with that. A test should save after a selection, reload the main file, and confirm both image values match what was chosen. It should also confirm the second file still holds jugadorString and enemigoString unchanged.